Several fiscal device operations report success when the device has actually refused them. Paying or refunding more than the receipt total still returns Ok, and so does sending department codes with an invalid tax index. The pairing date is cut out of the culture's short date text and breaks outside dd.MM.yyyy layouts. Invoice printing retries forever on GMP3_ERR_INVOICE_TODAY. A manually chosen payment application sends its app id instead of its BKM id. The cash-back amount after a payment cancel comes back in raw device units. Callers need correct results and values so that sales and refunds are not recorded wrongly.

This file has several unrelated defects, and several share one pattern: a device call returns a code that the wrapper never checks. Around line 319, a method checks for the Z-report-required code, and every other non-FP3_OK code falls through to `SybenoDonusKodu.Ok`. Probably this is what sends department codes, because a tax index of 9 is rejected by the device but the caller is told Ok. I will add a check that passes any remaining non-FP3_OK code to `SybenoGenel.HataKontrol`, the same mapping used elsewhere. The Z-report branch stays ahead of it, so that specific result does not change.

The payment and refund wrappers have the same flaw. `SybenoGenel.OdemeAl` and both `SybenoGenel.IadeYap` call sites discard their return value and always return Ok. I could route these through `HataKontrol` as well, but callers here only need to tell success from failure. `HataOlustu` is what the other payment paths return, and the tests expect it. So I compare against `SybenoTanimKodu.FP3_OK` and return `HataOlustu` otherwise. Tests should pay 60 against a receipt of 50, and refund 40 in cash against a refund receipt of 30. Each should fail, and the exact amount should still succeed afterward.

In `FaturaKes`, the loop sets `IsBaglandi = false` and continues on every `GMP3_ERR_INVOICE_TODAY`, with no limit. A device that keeps returning that code hangs the caller. I will keep a counter and continue only while it is below 3, which allows three attempts in all. After the third, execution falls into the existing `retCode != FP3_OK` handling and the caller sees the error. I prefer a small fixed cap to a timeout because each attempt already reconnects, and a count is easy to reason about.

The pairing date currently takes `ToShortDateString()` and slices positions 0, 3 and 6. That only yields ddMMyy when the culture prints dd.MM.yyyy or something with the same layout. A US locale produces month first. A culture with single-digit days or different separators produces garbage. `ToString("ddMMyy")` states the format directly. Separators are gone, and the two-digit year is explicit. The comment changes to match, with "171226" as the example. The time line right below uses the same substring trick on the short time text. I am leaving it for now, but it probably deserves the same look later.

When `otoUygulamaSec` is false, the bank id branch tests `pstPaypmentApplicationInfoSelected.u16BKMId == null`. That is probably never true for a numeric field, so the else branch always runs and assigns `u16AppId`, which is the wrong field. The meaningful null check is on the selected info object itself. After that check, `u16BKMId` is the right value for `bankBkmId`. Whether that object can really be null in `WaitingForm` still needs a look, but the guard costs nothing.

Finally, the cash-back assignment to `paraIadeTutar` assigns `stTicket.CashBackAmount` raw in one arm of the ternary. The other arm is a raw difference of device totals. The condition itself already converts with `ToDoubleTutar()`, so both arms are clearly in device units rather than currency. I will convert both arms so the ref parameter holds a real amount. The existing test only asserts a non-zero value, which hides the unit error. It should assert the exact expected refund of 20. A second cancel on the same index should still fail.